The C# sources for the popups and other UI and game scripts put opening braces at the end of the line, on class, method, property, namespace and if declarations. Other code uses braces on their own lines. All of these files should use the Allman brace style so the codebase reads consistently, formatters stop fighting, and style-only churn no longer hides real changes in review. Behaviour must not change.

ConfirmPopup is a simple popup. MakePopupAndSetSpendPremiumMode creates the view, sets the title and message overrides, and returns the popup. OnGUIButtonClicked ignores any button other than btn_yes and btn_no. Otherwise it unregisters the popup from UIPopupManager, destroys the game object, and invokes Callback with YES or NO when a callback is set. None of that is wrong. The only issue is that every opening brace sits at the end of its declaration or condition line. The same K&R style runs through the sibling scripts: TreasuryPopup, ForgePopup, the forge scroller item, GameManager, and the TALROLOR.UI namespace types like UIButton and UIScroller.

I am moving each opening brace that ends a line onto its own line at the indentation of the statement that opens it. I am leaving every token, condition, order of calls and comment unchanged. Two things I could also tidy are out of scope: the one-line get accessors inside properties, and the order of destroying the popup before the callback runs. Changing either would be a real edit, not a style pass. There is nothing new to test. A compile and the existing popup flows (confirm yes/no, closing treasury and forge) should behave exactly as before, and the other files need the same treatment.